Shuttle deliveries to storage buildings overfill them. The room check before unloading compares the storage's reserved stock minus the load against its maximum, so a full storage still accepts more goods. Deliveries should only go where the added amount fits under the storage's capacity.

In the Shuttle unloading loop, for each terrain's storage building I check whether TovVIRT[i4] - P5 <= TovMax[i4]. The next lines add P5 to both TovVIRT and Tov. So the check subtracts an amount that is about to be added. It passes almost always, even for a storage already at or over capacity, and the stock goes past TovMax. The fix is to test TovVIRT[i4] + P5 <= TovMax[i4], which matches the increment that follows. Using <= lets a delivery fill a building exactly to capacity.

I keep the comparison against TovVIRT, not Tov, because TovVIRT tracks the reserved amount that the increments update. A test should put a nearly full storage in place and check three things: a shuttle load that would overflow it is not placed there, one that fits exactly is accepted, and TovVIRT never ends above TovMax.